In the font selection dialog, the "restore default font" button shows up even when there is no matching default font to go back to, so clicking it can do nothing useful. It should stay hidden in that case. The dialog also carries an unneeded using directive to tidy away.

IsDefaultFontSelected returns false whenever mDefaultFontFamily is null, because it requires that field to be non-null before comparing it with mFontFamiliesComboBox.SelectedItem. The restore button's visibility is probably driven by the negation of this method, so a null default makes the dialog treat the current font as "not the default" and show the button. That is the opposite of what the comment says should happen. The smallest fix is to flip the guard to mDefaultFontFamily == null || Equals(...). A missing default then counts as "already at the default", and nothing else needs to change. I keep the object cast so the plain Equals comparison against the combo box item stays as it is.

The cases a test should pin down are these. With a null default, the method returns true and the button stays hidden. With a default set and the same family selected, it returns true. With a different family or no selection, it returns false and the button shows. The using for AppUiFramework.DialogButtons is probably no longer needed, since the related dialog types now appear to sit in the root AppUiFramework namespace. I drop it, and the build will confirm nothing else in the file relied on it.